The base Marker decides whether a hit adds a success and whether a miss resets the success count by checking whether the marker is an EndMarker. The base class should not have to know its subclasses. Each marker type should declare for itself whether it counts as an action. Current behaviour must stay the same, and new marker types should be able to opt out without editing Marker.

Right now CompleteMarker and the miss path in Marker both test `this is EndMarker` before calling AddSucess or ResetSucess. An end marker skips both calls because its start marker already counted the action. That rule is correct, but a type check in the base class couples Marker to one subclass. The same check appears in two places, and the doc comment on CompleteMarker mentions EndMarker by name. I'll replace the check with a protected virtual CountsAction property that returns true by default. EndMarker overrides it to return false. I'll also drop the EndMarker remark from the comment.

I'm choosing a virtual property over splitting CompleteMarker or overriding it in EndMarker. With the property, the banking of points, the blink, the particle teardown and the feed all stay in one shared path, and only the counting decision varies. The behaviour should match what the type check gives today. A test should pin down that a plain marker hit adds a success and a miss resets it. It should also check that an EndMarker subclass does neither, while its points still get banked and the feed still activates.